If a live view is hidden while it is still loading, such as when the user clicks Refresh during the first load and then switches to another view, the view can come back with its header tool strip disabled and the loading spinner still running. Once loading ends, the view should always return to a usable state, even if it was hidden in the meantime.

The loading toggle sets Enabled to !show. It then touches HeaderLoadingCircle, its Active flag and the header tool strip only when HeaderPanel.Visible and HeaderToolStrip.Visible are both true. If the view is hidden between the start and end of a load, those Visible checks fail when loading is switched off. The spinner stays active and the strip stays disabled, and showing the view again does not clear them. I will keep the visibility guard only for turning loading on, and let turning it off always pass with !show || (...). Starting a spinner in a hidden view is pointless, but stopping it and re-enabling the strip is always correct.

While I'm in this file, the heading-fit loop builds a new Font on every measurement from the heading's own family, size and style and never disposes it. Passing heading.Font directly measures the same thing without the leak.

A test should call Refresh during the first load, hide the view, wait until it is enabled and the grid has rows, show it again, and assert that the ToolStrip is enabled.